Several local names in the damage hook code say something other than what they hold, which makes the injury and wound flow hard to follow. The flag gathered from the limb, digit and section damage checks, and passed on to the wound step, has a name that suggests remote or network damage. The helper that confirms a Fusion player kill has a redundant "if confirmed" ending. Please give both names that describe what they actually do. The same clean-up applies to similarly unclear names elsewhere in the mod. Gameplay and network behaviour must not change.

In the hit handler, one boolean starts from the result of `RegisterLimbDamage` when tracking is enabled. It is then OR-ed with `RegisterDigitDamage` for hand hits and with `removedSection` from `RegisterPartDamage`, and finally goes to `AddWound` as its last argument. It is called `remoteDamagedLimb`, but nothing in how it is built is about a remote player. It collects whether any of those three steps reported a serious outcome, such as a section being removed. The name is probably left over from an earlier meaning, and it misleads anyone reading `AddWound`'s call. I want to rename it `catastrophic`, because that says what it tells the wound step: a severe hit happened. I still need to check that `AddWound`'s own parameter name and use fit this reading, so that the two sides agree.

The second rename is `ConfirmFusionPlayerKillIfConfirmed`. "Confirm … if confirmed" says the same thing twice, and any check inside belongs to the method's body, not its name. `ConfirmFusionPlayerKill` is enough. Its call sits right after `BroadcastRemoteDamageHit`. I will find every other reference across the partial `DamageHooks` class so that nothing still calls the old name and the build does not break.

I am keeping this a pure rename and not touching the logic. For example, I will not split the OR chain into separate severity values. The flag is used in one place, and changing how severity is worked out could change wound or bleed output, which this task does not want. The same reasoning covers the clean-up in other files. `severedLimbs` becomes `injuredLimbs` in `ResetInjuries`, because the bitmask also records limp and broken limbs, not only detached ones. `ownerId` becomes `playerId` and `roster` becomes `networkPlayer` in the team indicator. `lock_` becomes `lockTone` in the audio synth. In the wound code, `boneAtDigit`, `boneAtZone`, `benchmark` and `wrapAnchor` get names that match their roles.

There are no real edge cases because no behaviour moves. The risks are a missed reference, or a rename that shadows another identifier in the same scope. A clean compile covers the first. For the second, I will check each renamed local against its surrounding scope. A test should show that hits, wounds, limb-state broadcasts and Fusion kill confirmation behave exactly as before.